The listener and stack-management code in the Portica service no longer matches the current shared settings and tracing APIs. It still uses the old lock and cache option names when it builds the policy and settings accessors, and the old trace-level names when it logs. It also spells out long namespace paths where short ones would do. The service should build against the current libraries with no change in behaviour. Policy reads should still honour group policy and the cache. Session checkpoints and state changes should still be logged at comparable verbosity.

This file creates its settings readers in many places: PicaSessionParametersAccessors for the thread shutdown timeout, ICAPoliciesAccessors for session reliability and the stack listen timeout, WinstationAccessors for localhost-only access, ICASettingsAccessors for the ACR timeout, and WDSettingsAccessors together with the others in CreateConfig. Every one of them is constructed with LockSetting.OverridesGPO and CacheSetting.UseCache. The trace calls use FunctionTraceLevel.Info, Info2 and Info3. This includes the level passed to FunctionTrace.Enter in UpdateState. The stress-event hooks are called through the full path Obrotro.Portica.CDE.IcaStressEvent.

The shared option and trace enums now use different member names, so these references no longer match them. The companion files are moving the same way: Verbose and Chatty become Full, Diag becomes Short, Terse becomes Summary, and singletons are reached through Single<T>.instance. StackManager also moves out of the Sdk namespace into Obrotro.Portica. This file has to follow, or the project will not compile.

For the accessors I will use LockSetting.Automatic and CacheSetting.Yes. I read these as the current names for "let policy take precedence" and "read through the cache", but I still need to confirm that in the settings library, because if Automatic means something other than GPO overriding, the reliability and timeout policies would quietly stop being enforced. For tracing, Info becomes Summary, and both Info2 and Info3 become Short. That merges two old levels into one. So "Event:{0}", "ThreadAbort" and "Session Checkpoint: Accepted connection" will now print at the same verbosity as "Ending Session." and "Session Created". I think that is acceptable, because the new scale appears to be coarser everywhere, and the other files map Diag straight to Short as well. I will not invent a finer mapping locally, because then this file would be the only one out of step with the rest of the tracing.

Shortening Obrotro.Portica.CDE.IcaStressEvent to CDE.IcaStressEvent is tidying rather than a requirement. The code sits inside namespace Obrotro.Portica, so CDE should resolve to the same place. I still need to check that no using directive or nested type named CDE now shadows it. The namespace move of StackManager makes that worth a quick look. I will leave the existing Single<SessionManager>.instance calls in this file alone, because they already use the new form. The unqualified ICAPoliciesAccessors and similar names still need to resolve, and one of the other files drops its using ICAPolicies directive, so I should confirm that nothing here depends on that namespace.

The numbers do not change. The registry and policy values still replace the defaults as the comments say: the shutdown timeout, ListenWait, DefaultAcrTimeout and StackListenTimeout. Only the arguments that control how those values are read are renamed. The edge case is when the cached value differs from a fresh policy read. If CacheSetting.Yes behaves like UseCache, the ACR "one listen only" behaviour and the per-listen timeout reads are unchanged.

The first thing a test must show is that the project compiles. Beyond that, a test should confirm that a configured StackListenTimeout, ThreadShutdownTimeout and ACRTimeout set by group policy still reach the listener. It should also confirm that LocalhostOnlyAccess still suppresses the main listener. Last, it should check that UpdateState and the session checkpoint messages still appear when tracing is set to the Summary and Short levels.